When the tool is started with arguments but without a "/analysis" value, or without a "/colorchannel" value, it crashes with a null reference instead of continuing. A missing analysis should simply leave the analysis undefined, and a missing color channel should be handled without throwing.

GetArgument probably returns null when the named switch is absent. In the analysis parsing path, analysisArg goes straight into ToLower().Contains("uvimage"), so a missing "/analysis" throws. The comment there even says so. The color channel path has the same risk for colorChannelArg, assuming it also gets string methods called on it further down. thresholdArg, contrastArg and sourceFilepathArg still need a look to see how they are used. I'm leaving them alone for now.

I'll coalesce the two results to string.Empty at the point of reading. The existing Contains checks then just fail to match, and analysis keeps its Analysis.Undefined default. Wrapping each later call in a null check would also work, but it would scatter guards across several comparisons. Changing GetArgument itself might affect other callers that rely on null. I'll update the comment to describe the new behaviour. Tests should cover three cases: omitting "/analysis" returns Undefined without an exception, "/analysis uvimage" still yields UVImage, and omitting "/colorchannel" does not throw.